The eight one-byte settings (Sensitivity, AttitudeSensitivity, BatteryType, FlyHeight, WarningVoltage, LandingVoltage, ReturnHeight, ReturnSpeed) are declared twice. They appear once on AirCraftSetting, which holds the values being edited, and once on AirCraft, which holds what the controller reports. The two copies can drift apart. The settings should be defined once and shared, so both classes always expose the same names and types with the same change notification.

Today AirCraftSetting and AirCraft both derive from NotifyObject. Each declares its own backing fields and Set-based properties for the same eight byte settings. One difference is the air type. AirCraft keeps it as a byte AirType next to the settings. AirCraftSetting has an AirTypes enum called Airtype plus a FilePath. Because that part differs, I can't just make one class inherit from the other.

The plan is to move the eight settings into an abstract base class deriving from NotifyObject. Both classes will derive from it and keep only their own extras. AirCraft keeps _num, _flyStatus and _airType, and its summary now says air type arrives with the settings in 0x85. AirCraftSetting keeps Airtype and FilePath. Property names and types stay exactly the same, so bindings and the code that copies between the two classes should still compile. I still need to check code that casts to NotifyObject or reflects over declared properties.

The upgrade tests only need an import tidy-up. A test could check that setting each shared property on either class raises PropertyChanged with that property's name.